When the dialogue panel opens on a dialogue whose first line sets a background, that background never appears. It only shows for later lines. The panel should show the background from the opening line onward, so scenes that rely on it look right from the start.

In DialoguePanel's open routine, SetData(DialogueLogic.curDialogue) runs first and then dialogueBackGround is unconditionally set inactive. So whatever SetData does for the first line's background, probably activating it when a backGroundID is set, is immediately undone by the reset. Later lines go through SetData again without that reset, which is why only the opening line loses its background. The fix is ordering. The panel should hide the background as a default, then call SetData so the current line can turn it back on. Moving the reset is simpler and more honest than having SetData re-hide it or guarding the SetActive call on the dialogue's data.

To test it, I start a guest session and wait for dialogue 1001 with the DialoguePanel open. I give dialogue 1002 a backGroundID of 9000046 in DialogueTemplateVODataCenter and tap Words. Once 1002 is current with the panel present, I assert that dialogueBackGround is active. It is worth checking whether advancing reopens the panel or only updates it. If it only updates, this test may not cover the reset path directly, so that still needs a look.